Several UI test classes each carry their own copy of the steps for typing a new discipline name into a part's empty row of the plan grid and then finding the new row. Some copies answer the program's dialogs and some do not, and other tests reach into PlanTabsJobsTests for a helper. Adding a discipline should work one way for every test. It should be able to answer or close the dialogs the program raises, so the tests stay consistent and easier to maintain.

In the test file I'm on, AddPractice finds the part with "Номер=2001" and locates the grid handle of the part's empty row (matching IDPart to the part's Код and an empty Name). Inside Answering it sets Name, and a callback fills editTypePr in DialogTypePr and clicks OK_Button, while any other form is closed. It then searches again for the row by name. PlanTabsJobsTests already has an AddDiscipline helper for this, but that one sets the cell without Answering, so a practice name that raises DialogTypePr couldn't use it. Copies in PlanGridCodesTests, ContactHoursTests and ElectiveBlockTests each differ a little.

I'll move AddDiscipline and CompulsoryPart into the shared PlanWindows base, wrap the name entry in Answering, and add an optional Action(Of Form) answer that is passed straight through. In AddPractice I keep the DialogTypePr callback unchanged and pass it in. The others call AddDiscipline without an answer, and I'll still need to check how Answering handles a Nothing callback. Because it finds the row again by Name across the whole grid, not only the part, a name must be unique in the plan. The existing GlobalCheckJobs tests should still pass, and practices added this way should keep the chosen kind and the column value.